The DI channel enable/query routines (EnableDICh, GetEnableDICh) and the DCON counter read and counter clear routines use meaningless local names such as num, num3, str1 and str2. Readers cannot tell which local is the status code, which is filled in by the DCON call, and which is the command string being built. That slows maintenance and invites mistakes in logic that is full of module-specific branches. These locals should have names that say what they hold. What is sent to modules, how responses are handled and what each routine returns must not change.

In EnableDICh and GetEnableDICh there are three short locals. num is passed by reference into io.doDCONCmd, and what it gets back is never read afterwards. responseTime is also filled by that call and copied into p.responseTime. num3 holds the result of doDCONCmd, becomes 12 when the reply does not start with '!' (or, in GetEnableDICh, when the reply check fails), becomes 13 for unsupported protocols in EnableDICh (GetEnableDICh returns 13 directly), and is otherwise what the routine returns. In the counter read routine and the counter clear routine, the DCON command string is built in a long if/else chain over module IDs and diCh. It then goes into p.cmd and into doDCONCmd, and it is called str2 in one routine and str1 in the other.

Nothing here is broken at runtime. The trouble is that num3 looks like a counter rather than the status the routine returns, and str1 and str2 suggest there are other numbered strings. I have to trace every use before I can tell what each one means. The mismatch between str1 and str2 for the same role also makes the two routines look less alike than they are.

I will rename num3 to ret, since it is the return status in every branch that sets it. I will rename num to returnedLength, because it sits in the same position where the counter routines pass rl to doDCONCmd. It is probably the length of the reply, but I should confirm that against doDCONCmd before I rely on the name. str1 and str2 both become cmdStr, because both hold the DCON command text and the existing comment beside them already says so. responseTime already reads well and stays as it is. I am leaving rl, tlr, rc and res in the counter routines alone as well. They are short, but they are used consistently, and renaming them widens the change well beyond the confusing names.

Scope is the main thing to watch. In both counter routines the string local is declared twice: once inside the `io.useProtocol < 1` branch and once inside the Modbus branch that calls ModbusTable.GetModbus. Those are sibling blocks, so using cmdStr in both is legal C#, just as the old numbered name was. I need to make sure no enclosing scope in either routine already declares a cmdStr, because C# rejects a local that shadows another local in an enclosing block. I also need to catch every use in each routine: the format calls in each branch, the p.cmd assignment, and the doDCONCmd argument. The offline path that reuses p.rec should keep the same shape. Any use I miss will fail to compile rather than misbehave, so the compiler covers most of the risk.

The names are private to each method, so callers and the signatures of EnableDICh and GetEnableDICh are unaffected. Error codes 12 and 13, the "$AAD" command formats, and the '!' check stay exactly as they are.

A test should pin down that behavior is identical. For a set of module IDs, covering one that matches the "002" or tAD4P2C2 test, an LC101, a generic module, a module with more than 16 DI channels, and a slot-based module, the command placed in p.cmd by the counter read and clear routines should be the same string before and after the rename. For EnableDICh and GetEnableDICh, a stubbed reply starting with '!' should return 0, any other reply should return 12, and a protocol of 1 or higher should return 13.